Many of the generated interop wrappers that call void native methods through il2cpp_runtime_invoke store the returned pointer in a local that is never read. Examples are NativeStaticBase.RunStartup, RunShutdown and NotifyListener. The names of these locals are unclear (num27, num25, value2, result) and they only add noise. They probably also trigger unused-variable warnings, which bury the warnings that matter. I want these wrappers to make the native call purely for its effect, with no dead locals, and to behave exactly as they do today, including how native exceptions are surfaced.

Each of these wrappers sets up an exception slot and an argument pointer. For RunStartup and RunShutdown the argument pointer is null because the native method takes no parameters. For NotifyListener it is a one-slot stackalloc holding the object pointer. Each wrapper then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static. After that it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The IntPtr returned by the invoke is put in num27 or num25 and never read again. The native methods return void, so the returned pointer carries nothing useful.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I don't want to use a discard (`_ =`), and I don't want to add a pragma to silence the warning. Either would keep a trace of a value nobody wants. Calling the method as a statement already says clearly that only its side effects matter. Evaluation order stays the same: the arguments are built, the invoke runs, and then the exception check reads exception2. Because of that, the way a native exception becomes a managed one does not change.

The same pattern shows up across the other wrappers. It is in InputEventHub's add and remove accessors for the connection and disconnection handlers, and DispatchEvent probably follows the same pattern too. It is also in the DeviceReport Payload setter, PlatformInputBridge2's CopyFrom, InputDeviceState2's AddUpdateHandler and RemoveUpdateHandler, and the JoystickRecordCollection and JoystickRecord constructors in ControllerPlatformManager. I'll apply the same edit everywhere. Before I do, I need to check each site to confirm the local really is unused. A wrapper for a method that returns a value does read the result, and it must keep its local.

There's no behaviour to assert beyond what already happens. A useful test is to build with unused-variable warnings treated as errors, so these locals can't come back. It's also worth checking that a native exception from RunStartup, NotifyListener, or one of the handler accessors still surfaces as a managed exception, and that a successful call returns normally.